An ImageButton with FillGradiente turned on can blow up when it is resized to zero width or height, which happens easily when a layout collapses or a window is minimised. It should simply accept the size and go on working once it grows again. The control also leaks GDI objects on every paint: image attributes, string formats and the temporary bitmap used to sample the background colour are never released. And after FillGradiente is switched, the cached drawing can keep a stale size. Painting and resizing should be stable and should not leak handles over time.

OnResize rebuilds the double buffer whenever FillGradiente is true, with no check on size. A client area of zero width or height probably ends up asking for a bitmap with a zero dimension, and GDI+ rejects that. I'll guard the block so it runs only when both ClientSize.Width and ClientSize.Height are above zero. I won't try to clamp the size to a minimum, because a zero-sized control has nothing to draw, and skipping the rebuild is the least surprising result. The next non-zero resize rebuilds the buffer. A test should set FillGradiente, resize to 0 by 23, then to 100 by 24, and check that nothing throws and ClientSize.Width is 100.

The comment in OnResize admits that the buffer is resized only while FillGradiente is on. If someone turns it off, resizes, then turns it on again, the old bitmap keeps its old size. In the FillGradiente setter I'll clear DoubleBufferImage before Invalidate so that the next draw has to rebuild it. I still need to confirm that the paint path recreates the buffer when it finds it null.

The leaks are straightforward. The ImageAttributes in OnPaint and in the buffered drawing method are created and dropped, so I'll dispose each one right after DrawImage. The StringFormat goes through TextArea by ref and may be swapped inside it, so a using block doesn't fit: the using variable would be read-only. Instead I'll call Dispose on whatever instance the variable holds once drawing is done. In the buffered method I'll put that call after the text branch so it runs on every path. BackgroundImageColor copies the whole Image into a new Bitmap just to read pixel 0,0. Wrapping that copy in using releases it, and the XML comment needs to drop its remark that the copy is not disposed.